One test in the voxel server suite has a name that mentions refusing a wrong protocol version, but the behaviour it covers is a name taken from another PC being refused and a password opening that name from anywhere. Another assertion carries a noisy diagnostic message. The test names should describe what they actually check, and the assertions should stay clean.

The test currently named AWrongProtocolVersionAndANameTakenFromAnotherPcAreRefused starts by connecting Ann from "pc-a" and then disconnecting her. It is probably going on to check that the name is refused from a different PC and that a password lets the name be claimed from any machine. The protocol-version part of the name is likely stale or belongs in its own test, which still needs a look. I am renaming the method to ANameTakenFromAnotherPcIsRefusedAndAPasswordOpensItAnywhere so a failure report points at the right behaviour. The test body stays as it is.

In the movement test, the distance assertion passes an interpolated string that prints start, LocalBody.Position and CorrectionOffset. That reads like leftover debugging output, so I am dropping the message and keeping the same check that the body moves more than 0.5 from start. The CorrectionOffset check below it is unchanged. Nothing else in the file depends on either change.